When the capsule rewards view starts out inactive, opening a capsule shows the view but without the reward that was just granted. For example, a credits reward comes up as a blank rewards panel. The view should come up active and still show the rewards set up for that capsule. Players need to see what they received.

In the capsule presentation coroutine, after the card delay and enabling the collect button, the code calls `SetupRewards(rewardRecords)` on `CapsuleRewardsView.instance` and then `EnableCapsuleRewardsView(true)`. The view's `OnEnable` hides every reward object. So when the view was inactive, enabling it after setup wipes out what `SetupRewards` just turned on, such as `creditsGameObject`. The fix is to swap the two calls: enable first, then set up the rewards, so `OnEnable` runs on an empty view.

I could instead change `OnEnable` so it no longer resets. But that reset probably exists so that leftovers from an earlier capsule are cleared, and I want to keep that. The enable call still has no null check on the instance, unlike the setup call. I'll leave that alone and update the comment to explain why the order matters.

The test builds a `MobileScreenSpace` with a `CapsulePresentation` and a child `CapsuleRewardsView`, and deactivates the rewards view. It populates the presentation with a single `currency.credits` record of quantity 25 and runs the engine for a second. It then asserts that the rewards view is active and that `creditsGameObject` is active too.